The simulate state no longer builds now that the shared `State` base class has changed. It needs to compile again and keep its current behaviour. Leaving simulation must still destroy the block copies and clear the dictionary that tracks them.

`SimulateState` calls a bare `Destroy(block.gameObject)` in two places, when tearing down the copies and in `Vfalidate`. That only resolves if `State` inherits from `UnityEngine.Object`. It also marks `set_ApctiveSpeakers`, `Vfalidate` and `ResowlveReference` as `override`. The base class is probably no longer a Unity object and probably no longer declares those three as virtual. If so, both the unqualified `Destroy` and the `override` keywords stop compiling.

I'll call `UnityEngine.Object.Destroy` explicitly. It is the same static method, so the end-of-frame destruction the comment describes is unchanged. I'll also make the three methods plain public members. Adding virtual declarations back into `State` would be the other option, but it would tie the generic base class to methods only this state uses.

Some things still need a look:
- Any caller that reached these three methods through a `State` reference now needs a `SimulateState` reference.
- `ResowlveReference` still calls `base.Execute()`, so `Execute` must remain on the base.

A test should check two things. Exiting or validating destroys every simulated copy and empties `SimulationDictinary`. The three methods can still be invoked directly.